Two helper problems. The centred-rect helpers (ScrRectCenter, both overloads) size the rect's height from Screen.width but offset it vertically using Screen.height, so on non-square screens the rect is not centred on the given point. Sounds played at a pitch below 1 are also destroyed after one clip length and get cut off. Rects should be truly centred, and sounds should play to the end at any pitch.

Both ScrRectCenter overloads compute the height as size (or ysize) times Screen.width, but subtract half of size times Screen.height for the y origin. That mismatch is the off-centre error, so the fix is to use Screen.width in the vertical offset too, matching the height term. I considered scaling the height by Screen.height instead, but these rects are meant to be square relative to width, and the other sizing already uses width. ScrRectCenter2 follows its own convention and I'll leave it alone. With the existing test's screen and a centre at 0.5, 0.5 and size 0.25, the expected y shifts from 150 to 100 while the rest stays the same. The two-size overload's y shifts from 100 to 0.

For sound, the audio object is destroyed after clip.length, but pitch changes the playback speed. The real duration is clip.length divided by the pitch, and I take its absolute value so a negative pitch still gives a positive delay. A pitch of zero would divide by zero, and that case still needs a look. Math needs System in scope, which I should check. The test should rename to match the new behaviour: a 2-second clip at pitch 0.5 must still exist after 3.75 seconds and be gone half a second later.